Looking up "the menu currently on screen" is done in several ways. The test base class has its own helper, and the walkthrough program and the scene helpers repeat the raw cast-and-FindObjectOfType expression. I want one shared way to ask for the active object of a type, usable from the tests and the program alike, so these lookups read the same everywhere.

Right now SceneTest has a protected static Find<T> that casts Object.FindObjectOfType(typeof(T)). Because it lives on the test base class, the Program walkthrough can't reach it, so Program spells out the same cast inline many times. So does Scenes.OpenGate when it returns the ParentalControl. The Scenes static class is already the shared toolbox that both tests and Program call (Make, OpenGate, Type, Answer). It's the natural home for a public generic Find<T> constrained to Object. It keeps the same behaviour: the first active object of that type, or null.

Once it exists, I delete the SceneTest copy so there aren't two definitions. Then I point MenuTests, HairSalonTests and the Program calls at Scenes.Find, and use it inside OpenGate too. Behaviour shouldn't change, so the existing assertions stay as they are: each store or gate is non-null while open and null after its close delay. Those assertions are the check that the move is purely mechanical.